The Word export can't yet write several kinds of lines from a PowerPad file. Styled lines, bold styled headings, Wingdings symbols, calculation blocks and calculation-wizard blocks are missing from the document. Each one should appear with its proper style or font. Calculations should come out as tables, with '_' and '^' runs as subscripts and superscripts and text between '#' pairs in bold. Text typed afterwards should be plain, in the font used before.

This range-writing class already has formatting helpers such as superscriptD, which insert text at the selection. It also has the table and markup helpers convertTextToTable, findSubscript, findSuperscript, findHeadings and calcWizSubscript. The line handlers in the exporter have no single call that does "write this, format it, move on", so I'm adding thin public entry points.

Each one sets myRange.Text and then applies the style, bold or font to that range. It then moves the selection start to myRange.End so the next output follows the new text. I keep the caret's own state separate from the range. After the bold heading I turn Bold off at the cursor. For Wingdings I read the selection's font name first and put it back afterwards, so later typing doesn't come out in symbols.

print hands windLoading to convertTextToTable and then runs the subscript, superscript and heading passes. The comment says the cursor ends after the table, but that depends on those helpers. printCalcWiz always builds a non-wind table and uses calcWizSubscript in place of the separate sub and superscript passes. Its comment says the wizard prints in four columns, which probably also depends on the existing helpers and still needs a check.

printCalcWiz returns early on an empty string, so no empty table is made. setStyleAndText has no such guard, and a style name missing from the document will probably throw, so the callers still need a look.

Tests should pin down three things. The caret sits at the range end after each call. Text typed after a bold heading is not bold, and after a symbol it is back in the earlier font. An empty calculation-wizard block leaves the document unchanged.